The save routine in this data-access class only runs its SQL Server branch when the provider name is exactly "MSSQL". Callers identify SQL Server with a provider string that holds the SQL Server marker instead, and their commit logic tests it that way. As a result those saves silently do nothing and still report true. SQL Server saves should run whenever the provider name is recognised as SQL Server the same way callers recognise it.

Right now the method upper-cases providerName and compares it by equality against "MYSQL", "MSSQL" and then presumably "ORACLE". Any other name falls through: nothing runs, blnSaved still comes back true, and ErrorCode is never set. A provider string like the one callers use for SQL Server does not equal "MSSQL", so it quietly takes that no-op path. The fix is to test the upper-cased name with Contains against AppStringConstants.SQLSERVER_DATABASE. That matches the way the caller's commit decides it is dealing with SQL Server, so both sides agree. I would rather reuse the shared constant than hard-code another literal. The constant's exact value still needs a look, because Contains only works as a case-insensitive match if that value is upper case.

Because the MYSQL check comes first and is an exact match, the order stays safe. I should still check whether the ORACLE branch could also contain the marker. Bare "MSSQL" no longer matches unless the constant is a substring of it, so any caller still passing "MSSQL" probably needs checking too. I will update the header comment and the example in the error-log comment to say SQLSERVER. A test should show that a SQL Server provider name in mixed case runs the SQL Server branch and sets ErrorCode to "Success", and that an unknown name still returns true without setting ErrorCode.